The web layer's hub extension methods still use the old Belvano type names: the logger, the hub type that IHubContext is parameterised on, and the window and view model types. The core and session layers are moving to the Ramphastos names, so these extensions should move with them and still compile against the renamed hub and models. Client serialization of the window model and its AngularJS module list should also go through the shared serializer entry point rather than per-object SerializeForClient extension calls. What gets sent to connected clients should stay the same.

Right now HubContextExtension hangs StopConnections, CallRun, SetQueryStringAccessToken, OpenView and UpdateErrorViewModelOnCaller off IHubContext<BelvanoHub>. It takes BelvanoWindowModel and BelvanoViewModel and logs through an IBelvanoLogger from BelvanoLogging. Inside CallRun, the window model and the application module's AngularJsModules are serialized with instance-style SerializeForClient calls. The rest of the product is being renamed to Ramphastos. The web view client now takes IHubContext<RamphastosHub>, and the session container and application model use RamphastosApplicationModel and RamphastosWindowModel. Once that happens these extension methods no longer match any hub context callers hold, so they have to follow.

The rename here is mechanical. The logger becomes IRamphastosLogger through RamphastosLogging.GetLogger. Every extension's receiver becomes IHubContext<RamphastosHub>, and the model parameters take their Ramphastos names. For serialization, I want to call RamphastosSerializer.SerializeForClient(windowModel) and RamphastosSerializer.SerializeForClient(...AngularJsModules) directly. I could instead keep the extension-method style under a new name. A single static entry point makes it obvious which serializer produces client payloads, though, and it doesn't depend on an extension being in scope in each file. I need to confirm that RamphastosSerializer exists with an overload or generic that takes both a window model and the modules collection. I also need to confirm it produces the same JSON as the old extension, since the client parses it.

Behaviour should stay the same in the edge cases. The root-view check in CallRun still runs before serialization. Serialization stays inside the try/catch, so a throwing model is still handled there. A null notification list in CallRun or SetQueryStringAccessToken is still only logged. Sends in StopConnections still go out one at a time, so a failed send still stops the rest from being notified; that isn't something this rename is meant to change. I leave the method names and signatures otherwise alone so callers only see the type-parameter change.

Elsewhere, every caller that resolves IHubContext for the hub has to use RamphastosHub, including the web view client and whatever registers the hub. Leftovers like the belvanoEventRegistrationHandler field name, and the IBelvanoViewClientRemote interface that the web view client still implements, probably need a separate pass. A test should check that CallRun sends the same window-model JSON and AngularJS module payload as before for a sample model. It should also check that a model without a root view is still rejected before anything reaches the client.